Two gaps to close. Bytes that are not valid MessagePack, such as a truncated packet, should make packet deserialization return null instead of failing. A node given a plain framework value typed as object, like a boxed int, should take it by its real type and store it.

Packets arrive from outside, so `Serializer.DeserializePacket` has to cope with garbage. The case I want covered is a fixarray of two whose first element is a str8 claiming five bytes while only one follows. I expect the reader currently throws on this truncation, and callers probably only check for null. Mapping a read failure to null inside the deserializer keeps that contract in one place, so no caller needs its own try/catch. A test should assert null for exactly these bytes.

On `TalvenorNode`, `Set` with an `object` argument probably resolves by the static type. A boxed int then misses the int path and is rejected or mishandled. Making callers cast first only moves the problem to them. So `Set(object)` should inspect the runtime type and forward to the matching typed path. An unsupported type or null should still fail clearly rather than be guessed at. The test builds an int node starting at 1, sets a boxed 7, and checks `Value.AsInt()` is 7.